On the inspection scheduling calendar, dragging an unassigned inspection onto an employee's row puts that employee's name in the inspector field and updates the time. The inspection still counts as unassigned, though, so the Trade Inspection Schedule Search keeps listing it when "unassigned only" is ticked. Moving an inspection to an employee should make it assigned, so that the unassigned list stays accurate.

When the schedule rule passes, the calendar's move handler sets AssignedTo.EmployeeID, ScheduledDateTime and ScheduledBy, and Update saves them together. It never touches IsAssigned. The ISASSIGNED flag, which the unassigned-only search probably filters on, is left at its old value, so an inspection moved from the "none" row to PLEE keeps its inspector but still shows as unassigned. The fix is to set oInspection.IsAssigned = true next to the inspector assignment, inside the success branch. That way a refused move changes nothing, and all the fields are still saved by the same Update. Setting the flag when a move goes to an employee is simpler and more direct than having the search infer assignment from ASSIGNEDTO. I also reword the comment to say the inspector is then assigned.

The test opens the calendar for 2027-03-01 with PLEE and the unassigned row shown. It moves inspection 800 to PLEE at 2027-03-02 10:15. It then checks that ASSIGNEDTO, ISASSIGNED and SCHEDDTTM read PLEE|1|2027-03-02 10:15:00. Finally it confirms that searching TL-8800 with unassigned-only returns no rows, which covers what the user actually sees.